PMI entities need to be copyable into another file: the copy should get its own esData node, metadata included, in the target file's detail document, under a fresh id. Datum features are getting this support. Generic non-semantic PMI entities (notes and other free text) must work the same way. Today they cannot take a cloned esData node, so copying one fails or loses its data. The PMI code also carries many `using` references to assemblies it does not use. These should go so the PMI layer depends only on what it needs.

The shared cloning path in the PMI entity base class works in five steps. It imports `m_esDataNode` into the parent file's `XmlDocument`, gives the copy a new `esId` from `GetNextID`, and registers it with `AddesData`. It then hands the copy to the clone through `(CloneObject as IDataObject).SetEsDataXMLNode` and copies `ISMODIFIED` onto the clone. `PMIGenericNonSemanticEntityObject` currently implements only `PMIEntityItemObject` and `INodeDataObject`. For it, that `as` cast yields null and the clone throws. I am adding `IDataObject` to its interface list rather than changing the base helper to special-case it. That keeps one cloning path for every PMI entity type. I still need to check that the members `IDataObject` requires are all present on this class or its base. `CreateESDataNode` is private here, and it also hides the base method of the same name. I am making it public so it is reachable through the interface and from callers building entities from outside. Whether it should be marked `new` or override the base still needs a look.

The font handler construction in `DRARINIXFontHandler` changes from named arguments to positional `fontStyle, false`. The explicit `beginFontDisplay: true` is dropped, so begin-display now depends on the constructor's default. I need to confirm that this default still starts display. Otherwise the matching `EndFontDisplay` in `DeleteNodeObjectData` would be unbalanced. The `false` must still map to not throwing on a missing font. The height scaling by 1000 and the per-key caching in `m_FontHandlerList` stay as they are.

A test should clone a generic non-semantic entity into a file node. It should assert four things: the clone holds a distinct esData node, that node has the next id, the metadata children were copied, and the source node is unchanged. A second test should check that font handler creation with a missing font name does not throw.